The members of RWParameterErrorEnum are being renamed to one uppercase set: NO_ERROR, BUSY, NOT_CONNECTED, GENERIC_ERROR, TIMEOUT and WRITE_PROTECTED. This GUI's error-to-text switch still uses the old RWPE_ names, so it will no longer build. It needs to use the new names and keep returning exactly the same messages for each error.

Right now the error-text method switches on a_error using RWPE_NoError, RWPE_Busy, RWPE_NotConnected, RWPE_OtherError, RWPE_Timeout and RWPE_WriteProtected. The no-error case returns an empty string. Busy, not-connected and write-protected return resource strings through m_rm.getString. The other-error case returns a hard-coded "An other error occured!". The timeout case returns the USB or COM timeout text depending on the connection. Because the enum's member names change, every one of those case labels goes stale. The CeTEC and SSP5 GUIs and the Udo kernel commands use the same enum and are being moved to the new names as well.

The fix is a plain rename, one case at a time. RWPE_OtherError maps to GENERIC_ERROR, and the rest map by obvious meaning. I'm leaving the case bodies alone: the timeout branch, the odd "occured" message and the default returning "" all stay as they are. A test should check that each enum value still produces the same string as before.